When an agreement is sent to the finance service, several of its enum fields go out as C# member names such as "DoNotBill", "Contract2Weeks" or "CalendarYear". The service expects its own spellings instead, for example "Do_Not_Bill", "No_Charge", "Contract 2 Weeks" and "Calendar Year", so these values do not match. The JSON should carry the service's spellings for the billing-cycle and year-basis options and for the three billing enums. The C# member names and numeric values should stay unchanged so existing callers keep compiling and behaving the same.

Today ToJson builds JsonSerializerSettings with indented formatting and NullValueHandling.Ignore, and adds a plain StringEnumConverter. Its comment says that converter writes the C# member name. Each nested enum member already carries a doc comment naming the wire value, such as "Enum DoNotBill for value: Do_Not_Bill" or "Enum Contract2Weeks for value: Contract 2 Weeks". Nothing tells the serializer about those values, though. So a request carries "DoNotBill" or "Contract2Weeks" where the service expects "Do_Not_Bill" or "Contract 2 Weeks".

The cause is the gap between legal C# identifiers and the service's strings. The service uses spaces and underscores, and member names cannot hold spaces. Renaming members cannot fix it. I also don't want a naming strategy on the converter. A snake-case strategy would give lowercase "do_not_bill", and nothing produces "Contract 2 Weeks" with its capitals and spaces. A custom converter per enum would work, but it is more code than the problem needs. Newtonsoft's StringEnumConverter already honours EnumMemberAttribute, so tagging each affected member with [EnumMember(Value = ...)] is enough. That needs a using for System.Runtime.Serialization. The converter registration in ToJson stays as it is.

The affected members are in several enums. One enum holds the eight cycle options: Contract2Weeks, Contract4Weeks, ContractYear, CalendarMonth, CalendarQuarter, CalendarWeek, ContractQuarter and CalendarYear. Another holds just CalendarYear and ContractYear. Three enums hold DoNotBill, NoCharge and NoDefault at values 1, 2 and 3. They are separate types even where names repeat, so each needs its own attributes. Tagging one does nothing for another. In the three billing enums the member at value 0 is left alone, probably because its name already equals the wire value. I should confirm that against its doc comment. Any enum whose members already match stays as it is.

The numeric values and member names do not move, so C# code that compares or assigns these enums is unaffected. Only the JSON text changes. The class summary currently says renaming a member changes the JSON. That becomes true only for members without an EnumMember value, so I'll reword it. The comment above the StringEnumConverter line needs the same correction, with "Do_Not_Bill" and "Contract 2 Weeks" as examples.

One edge case is reading. StringEnumConverter also maps EnumMember values back when deserializing. Wherever this type is deserialized with that converter, "Do_Not_Bill" should now parse. Whether the old member-name spellings still parse is unclear. Converter matching is probably case-insensitive, but "DoNotBill" is not "Do_Not_Bill" under any casing, so stored data or mocks using the old text may need a look. I also need to check how the API client deserializes responses, since ToJson's settings are local to this class.

A test should build an AgreementType with each affected enum property set, call ToJson, and assert the exact strings "Do_Not_Bill", "No_Charge", "No_Default", "Contract 2 Weeks" and "Calendar Year" appear. It should also confirm the old member names do not. A second assertion should check that unset properties are still omitted. A round trip through JsonConvert with a StringEnumConverter should pin down that "Contract 2 Weeks" reads back as Contract2Weeks. Repeating it for each of the three billing enums guards against one type being missed.